The save-data seeding code still routes every PlayerPrefs key it builds through Boo.Lang.Runtime's RuntimeServices.op_Addition. The achievement definitions do this, and so do the mission, randomizer and spaceship scripts. It makes the project depend on the Boo runtime only to join strings and compare values, and it makes simple key building hard to read. I want that dependency gone, with keys built and values compared in ordinary C#. Every key string must stay exactly the same, so that existing saved progress, achievements and mission state still load.

Today, DefineAchievements writes twelve achievements, "Ach1" to "Ach12". Each one builds its keys with RuntimeServices.op_Addition(ach, "_Var1") and similar calls. The goal write is the most tangled: it reads back the _ID string with a nested op_Addition, then calls op_Addition again to append "_goal". The file imports Boo.Lang.Runtime only for this. The summary comment above the method also explains key joining in terms of RuntimeServices.op_Addition, so it describes a mechanism I am about to drop.

Nothing here needs dynamic dispatch. Both operands of every call in this method are strings: ach and a literal suffix, or the fetched ID and "_goal". For two strings, op_Addition is plain concatenation, so ach + "_Var1" yields the same "Ach1_Var1". The goal key becomes PlayerPrefs.GetString(ach + "_ID") + "_goal". It still depends on the _ID write happening first, as the existing comment warns, so I keep the statement order within each achievement as it is. I also keep the i++ after each block, because Awake treats an "AchNumber" of 0 as no achievements.

I could keep a small helper that mimics op_Addition, or wrap key building in a function. The call sites are uniform, though, and the + operator says exactly what is meant. A helper would only keep the indirection that makes these lines hard to scan. Once no call remains, I drop the using Boo.Lang.Runtime line, and I rewrite the doc comment to say that each key joins ach and a suffix.

The same import serves other scripts, so they need the same work. In Missions, the keys mix an int into the string. "currentMission_Obj" + i + 1 would build "currentMission_Obj01" for i = 0, not "...Obj1", so the index needs parentheses: "currentMission_Obj" + (i + 1). The base key there was op_Addition(..., string.Empty), which reduces to the prefix and the index alone. In Randomizer, lifeID + this.thisInt works because lifeID is a string, so the int is appended as text. In SpaceShip, RuntimeServices.EqualityOperator is used for string and int comparisons. Plain == gives value equality for both, and "spaceShip" + num replaces the op_Addition key. Other files in the project may still import the Boo runtime, and that still needs a look before the reference itself can go.

The risk I care about is a key that silently changes. Then existing players would read zeros for achievement progress, mission counts or ship unlocks, because a missing PlayerPrefs key reads as 0. This is why I check operator precedence wherever an int joins a string. I also leave every literal suffix and ID string as it is. The "Max" key and the numeric keys in Randomizer must keep their exact form, or the interval-shift logic would treat an existing player as new.

A test should run DefineAchievements on empty prefs and assert a sample of exact keys. Examples are "Ach1" = 3, "Ach7_Var1" = 1, "Ach12_name" = "beat lars", "com.galledex.spacechicks.romeo_goal" = 50 and "com.galledex.spacechicks.sparta_goal" = 300, with "AchNumber" at 12. For Missions, seeding "currentMission_Obj1_numberOf" and "currentMission_Obj4_goal" and loading should fill index 0 and index 3, which pins down the parenthesised index. For Randomizer, a lifeID with existing keys and a changed interval should still shift the counters stored under lifeID followed by the index.